Removing an entry from a playlist only takes it out of the visible list. The stored song paths and the song count keep the old entry, so after a removal, selecting or advancing to a song can play the wrong file. Removals should keep the stored paths and count in step with the list. When nothing is selected, removal should do nothing. The duplicate check on load should compare full paths. Folder extraction when saving a playlist should use the platform's directory separator instead of a hardcoded backslash.

Today RemoveItemToolStripMenuItem_Click reads t from SelectedIndex and calls l.Items.Remove(l.SelectedItem). It never touches songs or n. Every entry after the removed one is then one place off between the list box and songs, and n overstates the count. Code elsewhere indexes songs by the list position (CurrSong is used as l.SelectedIndex). So after a removal the wrong path is played, or a stale one. I'll remove at index t, shift songs(k) = songs(k + 1) for k from t to n - 2, decrement n, and ReDim Preserve songs to an upper bound of n - 1. Removing the last entry leaves an empty array. Everything goes inside an If t >= 0 guard, so a click with no selection changes nothing. The existing reselection logic after the removal stays as it is. I could rebuild songs from l.Items instead, but the list probably holds display names, not full paths, so shifting the array is the only reliable way.

For the same reason, the duplicate check when loading a "3pm" file compares s against l.Items. I'll loop over songs instead, so full paths are compared with full paths.

The save routine finds the folder by reversing the path and looking for "\". I'll use IO.Path.DirectorySeparatorChar, which is still the backslash on Windows, matching the other forms. wan gets an initial value of True. Its role needs a look before I rely on that. The fmain handler that used to bump n on each play must no longer do so, or the count drifts again.

Tests should check four things. Removing a middle, first and last entry leaves songs matching the list order and n equal to the item count. Removal with nothing selected is a no-op. A duplicate path is skipped on load.